When a crop is larger than the cut size, the downsampled picture comes out wrong. Only a corner of the crop survives instead of the whole image scaled down. The full-size crop texture is also left behind after resizing. The result should be the entire crop shrunk to CutSize × CutSize.

In ClipTextureUIPanel, a crop with so > CutSize goes through ResizeTex(CutSize, CutSize, TargetTex). That method fills each destination pixel with GetPixelBilinear. The UVs it passes are j / texture.width and i / texture.height, and the divisors are the source dimensions. With a 100×100 source and a 10×10 target, the UVs only reach about 0.09, so the output is the bottom-left corner of the source stretched out rather than the whole image scaled. The fix is to divide by the target width and height instead. An alternative such as GetPixel with computed integer coordinates would lose the bilinear sampling, so I keep GetPixelBilinear. The original TargetTex is also replaced without being released. I hold it in a local and Destroy it once the resized copy exists.

A test should build a 100×100 gradient where red follows x and green follows y. It calls ResizeTex through reflection at 10×10 and asserts that pixel (9,9) has both channels high. The old corner-only sampling would fail that check.